The session check that lets only the login pages through without a logged-in user matches too broadly. Requests for other pages can be treated as the login page based on trailing path text or names that merely contain login.ashx. Only login.aspx and login.ashx themselves should be exempt.

Today the module takes context.Request.Path, lowercases it and keeps only the text after the last slash. It then skips the UserName session check if that text equals login.aspx or contains login.ashx anywhere. Request.Path includes any extra path info after the handler file. Because of that, the last segment can come from the trailing path info rather than from the file actually being served. On top of that, the IndexOf test accepts any name that includes login.ashx.

I'll read Request.FilePath instead, which stops at the handler file, and compare with Equals against both names. I'll also correct the comment so it no longer promises substring matching. login.aspx in any folder still passes, as before. Tests should cover these cases: a normal page redirects without a session, login.aspx and login.ashx pass, a page followed by extra path info ending in login.ashx is checked, and a file whose name merely contains login.ashx is checked.